Scrolling the mouse wheel over the channel list can hang the app. The loop that steps to the next channel never ends when no channel meets its stop condition. Separately, pressing down while the top visible label is highlighted does nothing, and on the last visible slot the highlight step reaches past the end of the labels. Scrolling and the down key should both behave sensibly at these edges.

In the mouse wheel handler, when the channel at tmpSelect has IsLock false, a do/while steps tmpSelect up or down depending on the sign of e.Delta. It repeats as long as the channel it lands on also has IsLock false. Nothing limits the number of steps, so if every channel in the tuner's aInfo has IsLock false, the loop spins forever and freezes the UI. I'll add a counter and stop after tmpC steps. tmpC is probably the channel count, so this allows at most one full pass. If the pass finds nothing, tmpSelect is left wherever the last step put it, and that index is still passed to the tuner form. I still need to check that the step logic wraps within tmpC.

In the down-key code, after index is clamped to windowIndex - 1, the check `index != 0` skips the recolour on the top slot. That is the wrong edge. Slot 0 should move down normally, and on the last slot `CHListLabel[index + 1]` points past the last visible slot. The guard should be `index < windowIndex - 1`. Tests should cover the wheel with all channels unlocked (the call must return) and the down key on the first and last visible slots.